In the certificate selection dialog, the OK button can be enabled when the list view holds no items. Pressing OK with no selected row also fails on the selection lookup. Confirming should pick a sensible certificate, or leave nothing chosen, and never crash.

Right now the OK button's enabled state comes from certList.Count. That counts the input list, not the rows that actually end up in lvCertList, so the two can differ if some entries are never added as items. The closing handler reads SelectedItems[0] whenever DialogResult is OK. If the user clears the selection, or the list is empty while OK is still enabled, that index throws. The fix is to tie btnOk.Enabled to lvCertList.Items.Count, since the button should reflect what is on screen.

On OK, if no row is selected but items exist, I select the first item. That matches the constructor, which already preselects Items[0]. I read Tag only when something is selected; otherwise SelectedCertInfo is left unassigned. ExecSelCert probably needs a look to check how it treats a null result. A test should cover an empty list, OK with the selection cleared, and a normal pick.